Every print routine that puts a document code on a report calls Code2Tool.ToBytes with the bare numbers 1 and 0. Nobody reading those calls can tell which symbology or error-correction level they ask for. Because the literals are copied into every report handler across many files, one typo or changed number would go unnoticed. The calls should state their intent by name, meaning a QR code at medium error correction, so reviewers can confirm it at a glance. The rendered ZEWM images and the rest of the report behaviour must stay exactly as they are.

Each report handler in this file builds ayCode from AyCodeTool.createAyCode("DORLADOR", the current row's UUID, text). It then loops over the table rows and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM. After that it names the table TABLE0. The first two arguments are raw integers. Nothing at the call site says that 1 means a QR code or that 0 means medium error correction.

I want to pass named values instead: Code2Mode.QRCode for the mode and Code2Level.M for the level. I could declare local int constants in each report class. That would repeat the meaning in every file, and the ToBytes signature would still accept any integer. Named mode and level values on the Code2Tool side carry the meaning once. They also let the compiler reject a bare number where a mode is expected.

The key risk is the mapping. Code2Mode.QRCode must be the value ToBytes formerly received as 1, and Code2Level.M must be the value it formerly received as 0. If the underlying numbers differ, the images change without any error. I need to check that mapping where the types and ToBytes are declared before touching any callers. The rest of the handler stays as it is: the Base64 encoding, the same value on every row, and the TABLE0 naming. A table with no rows still just skips the loop.

Many other report files use the identical call. If ToBytes stops taking plain integers, every caller has to move over together or the build breaks. So I'll update all of them in the same change and search the project for any ToBytes(1, 0, …) that is left. Some copies use System.Convert rather than Convert, so the search must match both forms. A test should produce ZEWM for a fixed ayCode through the new call and check that the Base64 string is byte-for-byte equal to the output the old integer arguments gave.